On the motorbike form, the distance fields fail to save under some phone languages. While the user types, the field is reformatted with grouping, and on a device whose locale groups digits with a space ("1 000") the value no longer parses, so a valid entry turns red. The fuel field can also misread decimals because it follows the currency format rather than the number format. Saving also closes the form even when the server did not accept the data. Any locale should work, and a failed save should keep the form open and show the offline state.

The two integer fields, txtSoKM_xemay and txtSoKmTrungBinhDi1Thang_xemay, are parsed in two places each. One is the save path, where a parse failure marks the field red. The other is the TextChanged handler, which parses the text and writes it back with ToString("N0"). Before parsing, both paths strip only "," and ".". N0 uses the current culture's group separator. Under a culture that groups with a space or a non-breaking space, the handler turns "1000" into "1 000". The next parse then hits that separator and Convert.ToInt32 throws. The text stays as typed, and saving marks a perfectly good number red.

The smallest fix that matches what the code already does is to also strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator, in all four places. When that separator is "," or ".", the extra Replace does nothing harmful. Otherwise it removes exactly what N0 inserted. I could switch to int.Parse with NumberStyles.AllowThousands instead. But that would change how a typed dot is treated: today "12.5" becomes 125, and the comments document that. I don't want to change that behaviour quietly while fixing a locale bug. Keeping the strip-then-Convert shape keeps every other input behaving as it does now.

The fuel parser picks its replacement character from CurrencyDecimalSeparator. For cultures where the currency and number decimal marks differ, that is the wrong symbol. The parse that follows uses the culture's number format, so "6,5" can come out wrong or fail. NumberDecimalSeparator is the one that matches the parse, so I use it. The rest of that method stays as it is.

The save method sends the "31❖…" request through App.ThinManager.GetDataAsync. Then it calls Loading(false) and invokes Back whatever comes back; the existing comment says outright that the result is not checked. If the request fails, the user lands back on the list believing the bike was saved. I add a check on check_that.Id: anything other than "1" calls Load_MatKetNoi and returns before Back. I still need to confirm three things. First, that "1" is the success value for this request, probably the convention used elsewhere. Second, that Load_MatKetNoi clears or covers the loading indicator, since the early return skips Loading(false). Third, whether check_that can be null when the call fails entirely.

On edge cases: some cultures use a narrow or regular non-breaking space, and reading the separator from the culture covers that where a hard-coded space would not. If a culture ever reported an empty group separator, string.Replace would throw. Both call sites sit inside try blocks, so the handler would leave the text alone and save would mark the field red. That is unlikely, but worth keeping in mind. The TextChanged round trip still settles, because on the second pass the formatted text parses back to the same number.

Tests should run under a culture with a space group separator, such as fr-FR. Typing 1000 should show the grouped form, and saving should parse 1000 without turning the field red. Under en-US, "1,000" and "12.5" should still give 1000 and 125. For fuel, pick a culture whose currency and number decimal separators differ, and check that "6,5" gives 6.5. For saving, a stubbed response with Id "1" should raise Back. Any other Id should show the offline panel and not raise Back.